The test setup that launches the stub SqlServer process under mono probably fails to compile with the C# language level this test project builds with. I want the fixture to build so the SqlDataProvider tests can run, with the server starting exactly as before.

The setup finds a free port by briefly starting and stopping a listener. It then launches the stub SqlServer.exe under mono with that port and a file argument, reads one line of its redirected standard output, and rewrites the `127.0.0.1,<port>` address in the copied ApplicationSetting.config. The process start uses an object initializer on `ProcessStartInfo` to set `UseShellExecute` and `RedirectStandardOutput`. That syntax needs C# 3, and the project is probably built at an older language level, so this statement is likely what breaks the build.

I'll build a `ProcessStartInfo` local with the same executable and argument string, set the two properties as separate statements, and pass it to `Process.Start`. The behaviour stays the same: no shell execute and stdout redirected, which the following `ReadLine` relies on. Raising the project's language version would also work, but that changes more than one fixture needs. Nothing else in the file needs to change. The check is that the test project compiles and the server still starts and prints its ready line.